The test base class always starts the simulated phone as Android. Tests can choose the idiom, but not the platform. Phone-page tests need to run the app as another platform, such as iOS, to cover code paths that depend on the platform. Existing tests should keep working without any edits.

Right now `Start` takes only an idiom and calls `Phone.Start(idiom)`. `LogIn` calls `Start(idiom)` and then types the environment, email and password. So every app test runs under whatever platform `Phone.Start` picks by default, and nothing can switch it. I'll add an optional `platform` parameter to both helpers, defaulting to `Xamarin.Forms.Device.Android`, and pass it through to `Phone.Start(idiom, platform)`. Making it optional leaves every current call site unchanged. In `LogIn` I put it after `email`, so callers that already pass an email positionally keep working and new callers name it, as in `platform: platform`.

This depends on `Phone.Start` accepting a second platform argument. That probably means changing the harness so it sets `Device.RuntimePlatform` or something similar, and I still need to check that. A test should confirm that a login on a phone with a non-Android platform reaches the main page and that the behaviour specific to that platform appears.